The CSV export wraps every value in double quotes, but a quote inside a value is not escaped. That field ends early and the row's columns shift. Values containing quotes should be written as proper CSV, so that readers see the full original text in its own column.

The saver's constructor sets dataSeparator to a comma and dataAppendFormat to "\"{0}\"". When it writes rows, it takes each property value through Convert.ToString, which turns null into an empty string, and formats it straight into that quoted template. A value such as He said "hi" therefore comes out with bare quotes in the middle. Any CSV reader takes the first inner quote as the end of the field, so the rest of the text and the columns after it are misparsed. The constructor comment even admits this gap.

The standard CSV rule is to double any quote inside a quoted field. I'll call Replace("\"", "\"\"") on val before formatting and keep the outer template as it is. A separate escaping helper isn't needed. Because Convert.ToString never returns null here, Replace is safe for missing values, and they are still written as "". Commas and newlines inside values already sit inside quotes, so they are fine. I'll update the constructor comment to match. The header row may also need escaping, and that path still needs a look. A test should check that a value with embedded quotes round-trips as a single field with its quotes doubled, and that a null value is still written as "".